Dragging an image file from Explorer onto the rich text box does nothing: the cursor shows a no-drop sign and the drop never happens. HTML drags already work. Users expect a plain file drop to insert the image, so file drags should be accepted.

Right now rtf_DragEnter sets e.Effect to Move only when the data carries DataFormats.Html and sets it to None for anything else. Because of that, a drag that carries only a FileDrop is rejected at DragEnter and never reaches rtf_DragDrop. The file branch there, which probably handles images, is reachable only when the drag also happens to carry HTML. The comment above the check says this outright. The fix is to accept FileDrop in DragEnter as well. I keep HTML first so that mixed drags behave exactly as they do today. For a file-only drag I use Copy rather than Move. Move could signal the source (Explorer) to delete the original file, and a dropped file should never be removed from disk.

I am not touching DragDrop itself, but I still need to look at its file branch. It has to cope with a drop that carries no HTML, with several files at once, and with files that are not images. The same goes for any DragOver handler that might reset the effect. A test should check that a FileDrop-only drag gets Copy, that an HTML drag still gets Move, and that any other format gets None.